BlockManager gives each block a random angular velocity in a field initializer. Unity forbids calling Random.Range there and reports an error when the scene loads. The error should go away, and each block should still get its own rate between 1 and 2.

Right now angluerVelocity is initialized inline with UnityEngine.Random.Range(1f, 2f). Unity runs field initializers during construction and serialization, which can happen off the main thread. The Random API is not allowed there, so the engine flags it at load. The existing doc comment even describes this problem without fixing it. The value is only needed once the block is live, so I can leave the field unassigned and draw the random value at the top of Start.

I could use Awake, but Start is already where this component does its setup, and putting it first means the value is set before the rest of Start runs. Nothing in the code I'm changing reads angluerVelocity before Start, but I still need to check that nothing else in the class or in other scripts uses it earlier. If something does, it would now see zero, and Awake would be the better place. I'll also rewrite the doc comment to match. A test should confirm that after Start the value falls between 1 and 2 and that no load-time error appears.